The strip chart window has no UI-level tests, while other reading windows already have them. Nothing checks that the chart takes traces from up to four sensors and turns away a fifth. Nothing checks that its side-panel commands work: opening and saving a trace file, copying to the clipboard, clearing, saving a GIF image, printing, choosing span and vertical resolution, pausing or auto-scrolling, and setting the reference level. These are the actions users depend on to record and share measurements. Add tests that drive the window the way a user does and confirm each outcome, so regressions surface early.

The test class for reading windows already has helpers for this kind of work. SimSensor creates a simulated sensor window and Child finds an opened child form. Unassigned opens a window from the main menu with no source attached. Answer and AnswerFile pre-program the reply to the next dialog, and Wait polls a condition. The strip chart is not covered by any of this yet. I want tests that drive it through its real controls rather than calling its internal methods, which is how the existing tests treat the other windows.

The side-panel buttons cause trouble. They sit inside a collapsed splitter and an expandable "Print and file" panel, so a test has to open those first, the way a user would. I'll write a small SidePanel helper that raises the splitter's click and sets ExpandablePanel2.Expanded. The combo boxes only act in OnDropDownClosed, so setting SelectedIndex alone does nothing. I'll add a Raise helper that invokes the protected On-method by reflection with EventArgs.Empty. That's more honest than calling the form's handler directly, because it goes through the wiring the user actually triggers. The pause state lives in the private field _panAndZoomMode. Reading it by reflection is the only observable I have that isn't a pixel.

For the multi-source case I open a chart from one simulated sensor. Then I use "Send to > Existing…" from three more, checking the chart in dlgSelectMeasurementSinks each time, and wait until _traces grows by one. A fifth sensor should get no dialog at all, because a full chart shouldn't be offered. If a dialog appeared anyway, the test would hang or fail, and that is what I want. The traces should each collect more than two points and keep source order by serial number. Sources() should report four.

For the offline path I write a small chart file: a header, a LANG line using the current culture (so decimal parsing matches), and two SN blocks. Loading it should give the serials FIL001 and FIL042, not the raw C10001 and 999042. That renaming is probably how the form marks file-loaded traces, and I'll pin it down as it stands. Saving should write the header, the renamed SN, the start time and formatted points. Copying to the clipboard is asynchronous enough to need Wait. Clearing after a "Yes" should leave _traces null.

For the image, I save to a .gif and check that the format GUID is GIF and that the size matches UStripChart1. Printing has no printer under Mono, so asserting InvalidPrinterException is the realistic check. Before that I confirm the form isn't left TopMost and untick the default-colour option, so that the non-default path runs up to the print call. That expectation depends on the environment, so I comment it.

For span and resolution I assert that udWidthN equals _standardSpans(2). I also assert that udHeightN is ten times the first resolution item, since the chart spans ten divisions. For the reference level I set RefLevel_dBm to 5.5 in the dialog. Then I check udRefLevel and the top label, and that the bottom label is 5.5 minus udHeightN formatted "##0.0". An unassigned chart should start paused. Auto-scroll should clear that and pause should restore it.